The level selection script wraps values it already has in needless conversions. It calls `.gameObject` on objects that are already GameObjects, both in the touch hit test and in the pointer tween. Tidy these up so the code reads plainly, without changing how level selection behaves.

In the touch loop, the code compares `hit.collider.gameObject` against `LevelPictures[i].gameObject` to choose the level. In `ActivatePointer`, it passes `Pointer.gameObject` to `iTween.MoveTo`. `LevelPictures` and `Pointer` are probably declared as GameObjects, and the simpler `iTween.MoveTo` call only compiles if `Pointer` is. On a GameObject, `.gameObject` just returns the same object, so the property access adds noise and suggests a component type that isn't there. I'll drop it in both places.

This is the same kind of cleanup going into the other scripts: redundant casts, temporaries and Vector2 copies come out there. Nothing else in this file should need to change. The rotation toward the target and the 0.7 s tween stay as they are, and so does the `IsShowLevelLockDialogue` guard. The thing to check is unchanged behavior: tapping a level picture still plays `sound_touch` and moves the pointer to that picture, and taps are still ignored while the lock dialogue is showing.